The driver page tests carry their own hidden copy of a fake pnputil.exe, written out as an embedded script whenever none is found on PATH. That duplicates the shared stub tooling the test suite already uses, and the two copies can quietly drift apart. The tests should rely on the shared pnputil stub alone, with no private fallback and no fiddling with PATH. The restore test should also stop insisting on one exact name for the newly published INF. It should only check that a second oem INF now exists.

Right now the driver test class saves PATH in a field next to the working directory and keeps a Python script as a string constant. This script acts like pnputil.exe: for /export-driver it copies every repository folder whose .inf matches the given one, and for /add-driver it copies the package into the FileRepository under a hashed name, then drops the INF into INF/ as the lowest free oemN.inf. Installed checks each PATH entry for a pnputil.exe. If none turns up, it writes the script into a bin folder under the temp directory, chmods it, and puts that folder first on PATH. Dispose then has to put PATH back.

This fallback is a second implementation of behaviour that the shared stubs are meant to own, since the comment says it is "the same copy behaviour". Two copies can differ without anyone noticing. The tests may then pass against the embedded script on one machine and against the real stub on another. It also hides setup problems: if the stubs folder is missing from PATH, the test silently patches around it instead of failing. I want the driver tests to run against whatever pnputil.exe the stubs provide, the same way the rest of the suite does. Probably the stubs folder already ships a pnputil.exe with this behaviour, but I still need to check that before deleting the fallback. The launcher for explorer.exe is moving the same way: OpenUrl will start explorer.exe with the quoted URL instead of shell-executing the URL itself, so it can go through a stub on the same PATH.

So I drop the Py constant, the PATH field, the PATH restore in Dispose, and the probe-and-write block in Installed. The remaining comment there just says one package is installed as oem1.inf. The cwd field, the MIRORIA_STUB_LOG cleanup and the temp directory deletion stay as they are. The Process and Linq usings may have fewer users now. Linq is still used by the tests, so I leave the usings alone unless the build complains.

One assertion depended on the embedded script's naming rule. After RestoreChecked, the test checked that INF/oem2.inf exists, which is true only if the stub picks the lowest free number. I don't want the test tied to that detail of whichever stub runs. What matters is that the restore published exactly one more INF alongside the existing oem1.inf. So I assert that INF holds exactly two files matching oem*.inf.

The other checks in that test still pin down the important parts. The stub log must contain exactly one line, the /add-driver call with the backed-up y.inf path and /install. The y.inf_amd64_1 row must show the installed text and be unchecked afterwards. If the shared stub is missing from PATH, these tests should now fail loudly, and that is what I want.